The cut tool throws a null reference error every editor update while no tool map exists yet, such as before anything has been cut. The tool should update cleanly in that state and still offset its preview by half a tile once a tool map exists.

In CutTool.UpdateTool I take markerPointer and subtract half of toolTileMap.cTileSize from x and y. Only after that do I check whether toolTileMap is null. So whenever there is no tool map, dereferencing cTileSize throws before the guard is reached. The offset only matters for placing the tool map, so it belongs inside the existing null check, just before the position is assigned. A separate early return would also work, but it would duplicate a guard the method already has. The marker resize and rebuild logic already sit inside that check, so they stay as they are. When a tool map exists, the resulting position is unchanged.

CopyTool.UpdateTool has the same ordering bug, so it needs the same move, keeping its explanatory comment with the offset. A test should call UpdateTool on a fresh cut tool that has no tool map and expect no exception. Once a cut has happened, it should also check that the tool map sits half a tile back from the marker.